The cup tour tab test checks its daily and event countdown labels against the same methods that produce them, so it passes whatever those methods return. It also relies on whatever active event an earlier test left behind. The test should pin the actual text a player sees and start from a known event state.

Right now the test ends by comparing tab.DailyTimeLeftText.text with CupManager.instance.GetRemainingCupTime() and tab.EventTimeLeftText.text with EventManager.Instance.GetRemainingEventTime(). That only proves the tab copies the getters' output. A broken format or a wrong remaining time would still pass. The event label has a second problem: EventManager.ActiveEvent is static-looking state the setup never clears, so the result can depend on test order.

I'll set EventManager.ActiveEvent to null at the start, next to the other resets like UIDialogManager.LevelUpQueue.Clear(). Then I'll assert both labels as one tuple against the literal strings "2d 23h " and "Unavailable". The daily value probably follows from the cup timing the test backend serves. "Unavailable" is what I expect the event label to read with no active event. The trailing space in "2d 23h " is part of the text and belongs in the expectation. Comparing the tuple puts both labels in one failure message.